Auto-rotating a captured page is unreliable when the app runs on libgdiplus: turning a 24bpp bitmap crashes there, and camera shots and loaded files are often 24bpp. Rotation also quietly turns the caller's own bitmap, so code that still holds the original ends up with a rotated picture it did not ask for. Rotation should work for any input pixel format, and the caller's image should stay as it was. Separately, saving settings fails on an empty name suffix even in naming modes that never use a suffix. That should only fail in the custom naming mode.

For dir 1, 2 and 3 the rotation code builds an afterImage canvas. It then calls RotateFlip on inputImage itself, draws that into the canvas at 0,0, and returns a clone of the canvas. Because of this, the rotation runs on whatever pixel format the caller passed in. For a 24bpp bitmap that is the call libgdiplus crashes on. It also changes the caller's bitmap in place, and the existing comment admits as much. For quarter turns the canvas is allocated with width and height swapped to match the already-turned source.

I want the only bitmap that gets rotated to be one I own and whose format I know. New Bitmap(w, h) with no format argument gives 32bpp ARGB, so I draw the untouched input into a canvas of its own size, rotate that canvas, then clone it and dispose it. The canvas is now created at Width by Height for every direction. RotateFlip on the canvas swaps the dimensions itself for Rotate270 and Rotate90, so the swapped allocation goes away. I could convert the input to 32bpp first and rotate it, but that still mutates or copies the caller's object. Drawing into the canvas already is that conversion, so it costs nothing extra. The comments need rewriting so they no longer say the passed image is rotated. Callers that relied on that side effect have to use the return value, and they probably should be checked. One thing I am unsure of: DrawImage at a point respects the source's resolution, so an input with an unusual DPI may be worth a look.

CheckNameRule currently returns False whenever TextBox后缀 is empty. The suffix only matters when Config.命名方式 is 1, so I restrict the early return to that mode. In the other modes it falls through and stores the suffix and the rule as before. An empty naming rule stays accepted.

Tests should cover three things. A 24bpp 4000x3000-style input turned by dir 1 or 3 comes back with swapped size and does not throw. A dir 2 turn keeps the size. The caller's bitmap keeps its size and pixels afterwards. For naming, mode 1 with an empty suffix returns False and leaves the config untouched. Other modes with an empty suffix return True.